In the object reference formatter, three internal helpers have names that are unclear: `mvv`, `mvw` and `mvx`. Someone reading the formatting code cannot tell from these names what each one yields: the id run, the qualifier and member runs for a qualified name, or those runs only when a qualified name exists. Even the comment at the call site has to name `mvx` and then explain it. I want these helpers to have names that describe what they produce, so the formatter reads on its own. Behaviour must not change. This is a readability cleanup only.

Right now the formatter yields an id run when `formattable.Id` has a value. It then defers through `SeqModule.Delay` into `mvx`. `mvx` checks `formattable.QualifiedName` and, when its tag is 1, yields everything from `mvw`. That helper takes the symbol index, the qualified name format, the node, the accent and the qualified name option. `mvv` takes the formattable and the accent and looks at the id. From its shape it probably produces the id run on its own. The logic is fine. The problem is only that the three names say nothing, so the call-site comment has to spell out what `mvx` does.

I plan a pure rename based on what each helper returns: `idRuns` for `mvv`, `qualifiedNameRuns` for `mvw`, and `qualifiedNameRunsIfAny` for `mvx`. The "IfAny" suffix marks the conditional wrapper, which yields nothing when there is no qualified name. That separates it from the unconditional producer. I could also merge `mvx` into `mvw` or inline the id helper, since the structure would allow it. I'm not doing that. A rename keeps every signature, including the trailing `Unit unitVar0` parameter and the `null` passed for it, and keeps the lazy `Delay` wrapping exactly as it is. That way the change carries no risk to evaluation order or to output.

All three helpers are `internal`, so the callers I must update are in this assembly; in this file they are the delayed call in the main formatter and the call from the conditional wrapper into `qualifiedNameRuns`. Other code in the same assembly, such as tests or other formatters, could still call `mvv`, `mvw` or `mvx`. I need to search for those names before I finish. I also want to update the comment that mentions `mvx`, and check whether the doc comment above the wrapper refers to any old name.

No new test is needed, since behaviour does not change. The existing formatter tests should still pass unchanged: output with and without an id, and with and without a qualified name. The case with no qualified name matters most, because the wrapper must still yield an empty sequence there. A successful build confirms that nothing still refers to the old names.